The local variable that holds the meter reading text in the Zählerstand formatting block is named with an `m_` prefix. That prefix suggests a member field, which misleads readers of this code. The name should follow the local Hungarian-style convention used nearby, and behavior must not change.

In the block that builds the "Zählerstand: " text, the raw reading comes from the `./zaehlerstand` node via `InnerTextEx()`. It is stored in a local called `m_szaehlerstand`. The `m_` prefix normally marks a member field, so anyone reading the `double.Parse` call could think it depends on instance state. It is really a value just read from node `n`. Neighbouring locals such as `dZStand` use a type-letter prefix with no `m_`, so `sZaehlerstand` fits the surrounding style best.

This is a pure rename inside one method. I change the declaration and its single use in the `Replace(".", "")` parse call, and the dot-stripping comment stays accurate. Parsing, the `Sys.hasNachkomma` branch and the formatting stay untouched, so output is identical. I should still check that no real field named `sZaehlerstand` exists that the new local would shadow. No new test is needed, though an existing formatting test should still pass unchanged.